When a received document image or GIF thumbnail is shown in a chat bubble, its background and container are sized wrongly. A wide photo gets the height of an unrelated image control, and a tall GIF's background and container do not match the 150-pixel thumbnail. Each background and container should match its own thumbnail.

In the branch that handles a wide image (the else side, where height does not exceed width), the code sets otpho to width 150 and scales its height from ImgWendangSource. It then sizes otbg and Otherphoto from sepho.Height. sepho appears to be a different image control, probably the one for the sender's own photos, so it looks like a copy-paste slip. The frame ends up with whatever height sepho last had, not the height just computed for otpho. The fix is to take the height from otpho, which is the value set a moment earlier.

The GIF path has a related gap. When the source is taller than it is wide, otgif gets height 150 and a scaled width. otgifbg and OtherGif never get a matching height, so they fall back to some earlier or default value. I set both to 150 so the container matches the thumbnail. I leave the wide-GIF branch alone here, but it still needs a look for the same pattern. A test should show one tall and one wide image and one tall and one wide GIF, and check that each background's height equals its thumbnail's height.